The Min/Max/Avg Usage list report does not reliably follow the Min, Max, Avg and Standard Deviation check boxes. The settings it depends on are only updated when the chart's lines are redrawn, so a list built without that can show stale choices. The list should always reflect what the boxes show at the moment it is created, exactly as the chart lines do.

Today the four check boxes are copied into DataObject (MinLine, MaxLine, AvgLine, SDeviationLine) only inside ShowMinMaxAvgLines. That method then shows or hides the chart series with matching names and refreshes the chart control for the selected tab. The list report path for "Min/Max/Avg Usage" places its tab and calls ShowMinMaxAvgListReport on a new clsMinMaxAvgList. It never reads the boxes, so DataObject keeps whatever the last chart pass left there. That list probably uses these flags to pick its columns, and I still need to check that in clsMinMaxAvgList.

I can't simply call ShowMinMaxAvgLines from the list path. It needs a Chart, and it refreshes m_ChartContol1 at the selected tab's index, which there is the list tab. So I'll move the four assignments into a small private method with no chart dependency. ShowMinMaxAvgLines will call it first, which keeps the chart behaviour the same. The list branch will call it after PlaceTab and before creating clsMinMaxAvgList.

A test should untick one box, for example Avg, without redrawing the chart, and then create the list report. Its columns should follow the boxes, and the chart's series visibility should stay as before.